The member controller actions (mobile registration, member centre, order list, password question, profile edit and password change) hold their `MemberModels` and `MOrderModels` instances in locals called `SqlWhere` and `SqlWhereOrder`. Those names suggest a SQL filter string, not an object that reads and updates users and orders. Worse, elsewhere in the models the same `SqlWhere` name holds an actual SQL statement. A reader scanning a line like `SqlWhere.GetuserInfoByFiter(...)` has to stop and work out what it is. The locals should be named for what they hold, with no change in behaviour.

Today each of these controller actions starts by creating `new MemberModels()` and storing it in a local called `SqlWhere`. The order list action also stores a `new MOrderModels()` in `SqlWhereOrder`. The code then calls lookup and update methods through those locals: `GetuserInfoByFiter`, `GetUserIdByName`, `UpdateSimgUser`, `GetSmsPassInfo`, `SendMsg`, `SetSmsPass`, `ChangePwdAnswer`, `UpdateCenterUser`, `ChangePwd` and `AllOrderByFiter`. The filter text is built inline as the argument, so nothing named `SqlWhere` is ever a where clause here. The name simply does not match the object.

The confusion comes from the same name meaning two things. In the message model, `AddMsg` uses a `String SqlWhere` that holds a full insert statement, not even a where clause. So in one file `SqlWhere` is a string of SQL, and in the controller it is a data-access object. I want the object locals to say which entity they serve. I'll use `bll_user` for the `MemberModels` instance and `bll_order` for the `MOrderModels` instance. In `AddMsg` I'll rename the string to `strSql`, since it is a whole statement rather than a where fragment.

I could also rename the classes themselves or pull the instances into shared fields. The code hints at that, because every action news up its own `MemberModels`. But that would change lifetimes and touch every caller of those types, which is more than this clean-up needs. Keeping the change to local names in these methods means it cannot alter what the methods do. It also leaves the types alone for anyone else who uses them.

The care point is completeness inside each method. In `Reg_Mobile` the instance is declared near the top, but it is used again much further down: for the user id, the `UpdateSimgUser` call and the three SMS calls. Missing one of those would not compile, so the compiler catches that. The same holds for `ChangePwdAnswer` in the question action, `UpdateCenterUser` in the profile action and `ChangePwd` in the password action. In `AddMsg`, the string is passed straight to `db.ExecuteNonQuery`, so that argument has to follow the rename too. Other model files may use `SqlWhere` the same way, and they still need a look. Everything else stays exactly as it is: the filter strings with their `Replace("'", "''")`, the `userid=` concatenation in the order query, the session code, the redirect and the `TempData` keys.

Beyond the model file that builds the insert statement, nothing else needs to change. These are method locals, so no view, route or other class can reference them. I'll search the controller afterwards for any leftover `SqlWhere` or `SqlWhereOrder` that a partial rename might have missed.

Because behaviour must not move, the tests should pin down what these actions already do. Loading the member centre or profile page should fill the model from the user's row. The order list should render rows for the current user's id, or the empty-list branch when there are none. Submitting the mobile step should update the member and redirect to `reg_mobile?sep=2&mobile=...`. The question and password changes should still reach `ChangePwdAnswer` and `ChangePwd`, with `member_pwd_result` set to "yes" when the question change succeeds. Adding a message should still insert a row and return true. If those results match before and after, the rename is confirmed.